The level setup code in the play script gets a start position through a throwaway local Vector3 in every level branch. Each one is declared and then assigned to the car's position on the very next line. A later method also reads PlayerPrefs "levelConditions" into a variable that nothing ever uses, and then reads the same key again. The collision and load/unload scripts follow the same declare-then-assign habit. This noise makes the already long per-level branches harder to scan and compare. The code should be tidied so it reads directly, with no change at all to positions, rotations or level behaviour.

Each levelCondition branch in play, for levels 1 through 8, builds a local Vector3 named t from fixed coordinates and then assigns t to car.transform.position. After that it sets a rotation through Quaternion.Euler, makes the car's Rigidbody non-kinematic and activates parkingPoint. The local t is never used again in any branch. In the method that resets Time.timeScale and AudioListener.pause, levelCondition1 is read from PlayerPrefs "levelConditions", and the same key is then read again into levelCondition. Only the second read is used.

There is no real bug here. The problem is readability. The branches are nearly identical and differ in coordinates, yaw and what they set for point, so every extra line makes it harder to see what actually differs between levels. For example, levels 2, 6 and 8 all start at (188, 1.79, 701) facing 90 degrees, and level 3 uses (402, 1.79, 525). The dead levelCondition1 read looks like it might matter when it doesn't.

I will assign new Vector3 values directly to car.transform.position and delete the unused levelCondition1 read. The repeated branches suggest a bigger refactor into a table of start positions and rotations, or a helper that takes position and yaw. I'm not doing that now. The branches also differ in what they set for point, and the comments call out that levels 3 and 7 don't position it and that level 8 replays level 2. A data-driven rewrite could blur those differences, and a later step can do it once the code is smaller. The separate ifs also stay as they are, since the comment notes that at most one matches.

I need to keep the order of effects the same. Position is still set before rotation and before isKinematic is cleared. The literal values must be copied exactly, including the 1.79f y value. Dropping levelCondition1 removes one PlayerPrefs.GetInt call, which returns a value and is only a lookup, so nothing observable changes. I should still check that nothing else in the file refers to levelCondition1 or to a t declared in these scopes.

The same cleanup belongs in the related scripts. In CollisionScript, the unlock counter i is initialised to 0 and then immediately overwritten from PlayerPrefs "Level", so it can be initialised straight from PlayerPrefs. The unlock rule stays as it is: increment only when i equals levelConditions and is below 8. In loadUnload, the branch that moves the car to (402, 1.79, 521) with a 180-degree rotation has the same temporary-vector pattern, and it sits just after dummyTruck is lifted out of the play area.

For tests, a play-mode check per levelCondition value from 1 to 8 should confirm the car's position, its Euler rotation, that isKinematic is false and that parkingPoint is active, all matching the current values. The unlock test should pin down that finishing level 3 when Level is 3 raises it to 4, that replaying 2 leaves it at 3, and that 8 stays 8.